The helper code that draws and removes the small blue "Berakningshjalp" marker polygons next to input fields names its local variable "triange" throughout. The misspelling makes the code harder to read and to search, and it is part of a wider cleanup of misspelled identifiers across the solution. I want the variable spelled correctly as "triangle" in every method that creates, tags, positions or removes these markers. Nothing about how the markers look, where they are placed, how they are tagged or when they are removed should change.

Three methods here work with the marker polygon. The first goes through a list of objects, picks out each Polygon whose Tag starts with "Berakningshjalp", and removes it from its parent, which is either a Canvas or a Grid. The second does the same but only for the polygon whose tag carries a given field number. It parses that number from the second underscore-separated part of the tag, compares it with tmpFieldNo, and calls UpdateLayout on the parent after removing the polygon. The third builds the marker. It makes a small right triangle from three points with a width of 5, gives it a black stroke, a blue fill and a 0.2 stroke thickness, and turns off hit testing and focus. It then adds the polygon to the target's Canvas or Grid parent, tags it "Berakningshjalp_" plus the fourth part of the target's name, and places it with a padding of 1 against the target's top-right corner.

Every one of these methods declares its local as "triange". The name is a simple misspelling of "triangle". It has no effect on behaviour, but it stands out to anyone reading the code and it breaks searches for the word. Other files are getting the same kind of fix in this pass: sumsum becomes SumOfDigits, PostProcessEvenets becomes PostProcessEvents, asycnInformation becomes asyncInformation, and losEn becomes losenord. So this is a plain rename.

I want to rename only the local variable, consistently inside each method. I won't pull the repeated Canvas-or-Grid parent check into a shared helper, even though the same branching shows up in all three methods. That would be a behavioural refactor mixed into a spelling fix. It would also be harder to review, and it belongs in its own change if it is wanted. For the same reason I leave alone the Swedish tag prefix "Berakningshjalp", the tag format and the index into the split name. The comment says RemoveBerakningshjalpUIElement reads the field number back from that tag, so changing the string would break the link between adding and removing markers.

The risky part of a local rename is missing a use, or renaming something that isn't the local. I'll check that every reference changes within each method: Stroke, Fill, StrokeThickness, Points, IsHitTestVisible, Focusable, Tag, the Children.Add and Children.Remove calls, and the Canvas.SetTop and Canvas.SetLeft calls. No new "triangle" name may clash with an existing variable in those scopes, and as far as I can tell none does. Since every use is a method local, nothing outside these methods can depend on the old name.

The renames in the other files are a different matter. PostProcessEvents is a public virtual method, so any override or caller elsewhere still spelled PostProcessEvenets must be updated too. Otherwise an override silently stops overriding, or the build fails. That needs a project-wide search rather than an assumption. SumOfDigits is private, and the parameter and local renames are contained within their own methods.

Testing has nothing new to prove, only that nothing changed. The project should build cleanly. A field that gets a calculation-help marker should still show the blue triangle in the same spot. Removing by field number should remove only the matching marker, and the full removal should still clear every polygon whose tag starts with "Berakningshjalp" from both Canvas and Grid parents. If UI tests already cover adding and removing these markers, they should pass unchanged.